The NVMe temperature test case in the health tests uses 56 °C, which sits far below the 70 °C SSD limit. So nothing checks that a drive at exactly the limit still counts as healthy. The suite should pin down that boundary for SSDs.

The health tests compare hard-disk and SSD temperatures against their default limits, which the comment gives as 55 and 70. On the HDD side, 56 °C is one over its limit and yields a warning. The NVMe case reuses that same 56 °C, so it only proves that a value well under 70 passes. The next case, 71 °C, shows that one over the limit warns. What happens at exactly 70 is never covered, so an inclusive/exclusive slip in the comparison would go unnoticed.

I'll change the passing NVMe case to 70 °C and still expect severity 0 and the "reports no problems" message with 70 °C in the text. Paired with the existing 71 °C case, this fixes the boundary: at the limit is fine, above it warns. Adding a separate case would work too, but the 56 °C case adds little once 70 is tested. I probably should confirm the NVMe check uses a strict greater-than so the new expectation holds.